The namespace declaration has a trailing space, and ComputePhotoDirectory copies _photoBasePath into a local variable that is used exactly once. Both are small readability nits. I'd like them cleaned up so the file is tidier. Computed photo directories must not change.

ComputePhotoDirectory copies _photoBasePath into a local photoBasePath and only uses it once, in the Path.Combine with classFolder. The copy adds nothing, so I can pass _photoBasePath to Path.Combine directly. classFolder still falls back to _classFolder when className is null or empty, and the stream check that follows stays as it is. The result is identical. Separately, the namespace line ends with a trailing space, which I'll strip. This belongs with the wider tidy-up going on elsewhere: returning query results directly, dropping a redundant interpolation marker, and toning down "CRITICAL" comments.

I'm not doing anything bigger here, like restructuring how the path is built. This is meant to be a pure cleanup with no change in behaviour. Existing tests of ComputePhotoDirectory should still pass as they are. The cases worth pinning down are an empty className falling back to _classFolder, and a non-empty stream extending the directory as before.